Calls into the native CvpFileEditor_CM.dll through the wrapper are not reliable. Looking up a warning value by key can crash or return garbage, and other calls pass strings or structs that the native side may misread. Warning lookups and the other wrapper calls should work correctly, including in 64-bit processes.

`GetWarningValueByKey` is declared as returning a `StringBuilder`. Its data, however, comes back through `lpWarningValueStruct`, and a companion routine exists to free "the warning struct filled by GetWarningValueByKey". The native export therefore probably returns nothing useful. With the current declaration, the marshaller treats whatever is left in the return register as a string pointer, tries to read it, and may then try to free it. That would explain the crashes and junk. Declaring the return as `void` matches what the function does. Keeping a string return and ignoring it would still let the marshaller touch that bogus pointer, so it is not an option. I also drop the `Sony.CamEditor.Utility` and `ValueStruct` usings here, which appear unused; the build will confirm that.

Any caller that reads the old return value has to be rewritten to read the struct instead. I still need to search for those callers. This fits with the neighbouring fixes: sequential struct layouts so `IntPtr` fields take pointer width, and NUL-terminated char arrays. A test should look up a known key, check that the struct fields are filled, free the struct, and run without faults in both 32-bit and 64-bit processes.